When the skin seed email is sent asynchronously, the message is cleaned up after the send finishes, but the mail client never is. Each send leaves the client holding its connection and resources. The client should also be released once the send completes, and not before.

Right now the async send wires the caller's callback onto `SendCompleted` and then a second handler that disposes `message`, so the message lives until the send completes. The `client` itself is never disposed. Because `SendAsync` returns immediately, I can't wrap the client in a `using` block or dispose it after the call returns. Either would tear it down mid-send. The completion event is the only safe point, which is why the message is handled there already.

So I'll fold the client's disposal into the existing completion lambda, disposing the message first and then the client. Handlers run in subscription order, so the caller's callback still sees live objects. Disposing the client inside its own event handler should be acceptable once the operation has finished, but that is worth a check. A test should confirm that the callback still fires and that the client is disposed only after completion, including when the send fails or is cancelled.